The drag command in the Commands handler extracts the object path from the command line twice, once for the lookup and once for the "no active object" message. I want it taken once and reused, with the distance argument parsed before the scene lookup, so the handler is easier to read and both uses cannot drift apart.

Right now the drag branch takes Rest(line), splits it at the last space, and calls Find on rest.Substring(0, sp) straight away. Only then does it parse the trailing number with float.Parse under InvariantCulture. If the object is missing or inactive, it builds the error text by calling rest.Substring(0, sp) a second time. It works, but the same slice appears twice, and a later edit to one copy could leave the lookup and the message using different strings.

I'll store the slice once in a local path and use it for both Find and the "no active object" message. I'll also move the float parse ahead of the lookup, so all argument parsing happens before the scene is touched. One small side effect: a bad number now throws before Find runs, which seems fine. A line with no space still gives sp of -1, so Substring throws as it does today, and I'm leaving that alone. A test should check that the message names the exact path given, including paths that contain spaces, since only the last space separates the distance.